When a ball is shot, the guide listeners are only told after the ball has already taken its speed and acceleration from the shot parameters. Any change they make to the shot therefore has no effect on the flight. Listeners need a chance to adjust the shot before the ball flies.

In the shot method of Ball, the order is fixed. It stores the parameters in m_initSpeed and clears the keeper hold and holdDummy. It then computes Speed from p.Direction and p.Speed, ballAccrSpeed from p.RotSpeed, and Acceleration with Gravity. After that it dispatches MsgBallShooted with "para" = p, and only at the very end invokes the shooted event. A guide subscribed to shooted that edits p is too late, because the motion values are already computed. I am moving the shooted invocation to just after the hold state is reset and before Speed is derived, so the edits flow into the physics.

One side effect: p now reaches the MessageDispatcher message after the listeners have run, so message consumers see the adjusted shot. m_initSpeed holds the same object, so it reflects the edits too, as long as p is a reference type; that still needs a look. The guide listeners in other files probably need to actually modify p. A test should subscribe a listener that changes the direction or speed and check that Speed uses the new values.